When I rename or delete attachments from a note's attachments screen and then press Save on the note form, my changes are lost: the form saves the attachments it held before. Tapping an image after the grid reloads also opens several sheets instead of one. Renames and deletions should stick, and a tap should open one sheet.

The note form opens the attachments screen with a plain StartActivity and keeps its own ViewModel.Note in memory. When the user comes back and taps Save, that stale copy goes out with the old Images, Videos, Audios and Files, overwriting what the attachments screen stored. I'll start that screen for a result under its own request code. In OnActivityResult I'll reload the note from _registry and copy the four attachment lists onto ViewModel.Note, and only when it is found. This runs regardless of resultCode, since Back doesn't return Ok. I'll copy just the attachment lists rather than swap the whole note, so unsaved text edits on the form survive. The task form has the same flaw with its media screen and gets the same fix for Images and Videos. On the attachments screen, LoadImages and its siblings add an ItemClick handler on every rebind. So after an edit, one tap fires several handlers. Removing the handler before adding it keeps one.

The test extends the rename/delete flow. After the reload, picking an image and cancelling must show no second options sheet. Then I return to the note, Save, reopen Attachments, and the renamed "Fruit stall" must still be there.